Several UI scripts use placeholder local and parameter names such as obj, num, i1, num2, userInfoInMap2 and buff_bsp. Readers cannot tell what these hold without tracing the code. They should get descriptive names so the reward, lobby and map code is easier to maintain. Behaviour must not change.

In PopupGacha, SetRewards takes a GameObject array called obj. It loops over itemList, pulls the Image and Text from each obj[i], and fills them with the item's sprite and formatted reward count. Nothing in that name says these are the reward slot objects. The same pattern shows up elsewhere: in the one-coin challenge reward classes, i1 is the slot cursor and num is the count for the current reward type. In UILobbyPanelMap, num tracks how many icons an episode still has room for. I'll rename obj to rewardObjects. This is a pure rename, with no restructuring such as switching to the generic GetComponentInChildren<T>().

Since obj is a private method parameter, only its uses inside the method change. The existing caller probably passes its argument by position, but I'll check it still compiles. One edge case stays exactly as it is: the loop is bounded by itemList.Length and not by rewardObjects.Length. No new tests are needed. A build check, plus confirming the popup still shows the same icons and counts, is enough.